The DirectShow playback graph code carries dead object variables. One is a temporary used only to pass the sample grabber along from COM activation. Another is a local in GetInterfaces that is never assigned but is still "released" in a finally block. They suggest cleanup that never happens and hide what is really managed. Remove this noise without changing behaviour.

In the constructor, comObj receives the result of Activator.CreateInstance for the SampleGrabber CLSID. It is cast to ISampleGrabber, then set to null. It serves no purpose beyond that cast, so I can cast the activation result straight into sampGrabber. grabberBaseFilter still comes from sampGrabber, and the runtime callable wrapper is the same object either way, so reference counting does not change. In GetInterfaces, comObj is declared null and never assigned in the try. The finally block's Marshal.ReleaseComObject call therefore can never run. Dropping the local and the whole finally leaves the try/catch behaving exactly as before. One thing I am not fixing here: GetInterfaces still replaces graphBuilder and the others without releasing the old instances.

The same pattern exists in the PriteNor namespace, where I am making the matching edits and also dropping a couple of unused locals, so the two classes stay consistent. After the edit I should check whether Marshal is still referenced in this file, so the InteropServices using stays justified. A test only needs to confirm that graph construction and GetInterfaces still succeed and that sampGrabber is non-null and usable as an IBaseFilter.